Each camera model should get its own answer to which CGI requests it supports and which values each request accepts. Today a request that several models share has one value list, so the UI can offer resolutions a model cannot use. Requests that no model restricts should be there for every model and accept any value. The 360-degree model has no time zone setting, and the list of requests that the v2.3 model does not support should be derived from that model's table, not kept by hand. The Audio request should offer exactly off, in, out, inout and inout_full.

The test drives CgiParamMgr through UseCurrentCamera and then queries IsCgiSupport, GetCgiParamModelByIndex, GetInputLimitModelByIndex and IsParamStringSupport. For the default model it already expects IMAGEFPS to be missing and Audio to be present. The only capability check is that Audio contains inout_full, which tells me nothing about the order or the full list. It also does not check whether a shared request such as H264SIZE gives different values for different models. I suspect capabilities are kept per request instead of per request and model, and I need to confirm that in the manager. If so, the model that loads last may decide what every model gets.

I want the lookups keyed by the current camera type, so that GetCgiParamModelByIndex returns that model's entry with its own CapabilityParam. A request that no model's enum table lists, such as Inuser_name, should still be supported on every model, with a null CapabilityParam meaning any value. An empty list would read as "nothing allowed", so null is the clearer signal. I will not hard-code V2_3NotSupportCgiList. It should be computed as the requests that the 360-degree model's table leaves out, so it cannot drift from the table. Timezone should fall into it, and IMAGEFPS should not, because that model supports IMAGEFPS. I still need to check which camera type that list is actually tied to.

The test should pin down the exact Audio list and its order. It should check that H264SIZE on the default model includes 3840 and excludes 2992, while the 360-degree model includes 2992. It should check that Inuser_name has a null capability on the default model and is supported on the 360 model. It should also check that Timezone is unsupported on the 360 model and appears in the derived list, that IMAGEFPS is not in that list, and that IMAGEFPS there offers 30.